The slide-down head menu on the Home form does not close when one of its shortcuts is used. Every quick action, whether a KryptonButton or a context-menu item such as backup, password generator, export/import, activation or window options, marks the menu button as checked and calls the head-menu handler. That handler is empty, so the panel stays open behind the dialog. The menu controls are also being renamed across the Home partial class, and this part still uses the old names. After the fix, every shortcut should collapse the menu before its dialog opens.

In this part of the Home class, every quick-action handler follows the same steps. It sets InternCommand to a section name such as "BackUp", "PassGen", "Ex\Im-port", "Aktivace" or "O programu". It then sets raldaTroMenuButton.Checked to ButtonCheckState.Checked and calls raldaTroHeadMenu_Click(Nothing, Nothing). Finally it opens Form2 or ProgramForm modally. cmiZměnitHlHeslo_Click is the exception. It collapses the menu the same way but then calls ZměnaZobrazení(False) and shows panZměnaHesla instead of opening a dialog. The context menu's Opening handler refuses to open while PanZobrazeníZáznamu is hidden. It shows a warning unless InternCommand is "1stRun", and it toggles the menu's Enabled state.

The head-menu click handler these calls rely on currently has an empty body. Checking the button therefore changes nothing on screen, and the panel keeps whatever size it had. In another part of the class I'm giving that handler a real body under the name myGoldHeadMenu_Click. When the button is checked it sets the panel to 202×0, and otherwise to 202×203. It will handle myGoldMenuButton.Click. Load also starts the panel at 202×0. Once the handler and controls carry the myGold names, every reference here to raldaTroMenuButton, raldaTroHeadMenu_Click and raldaTroKontextMenu becomes stale. They must follow, or the class won't build.

I'm keeping the call pattern as it is: set Checked, then call the handler directly. I'm not setting myGoldMenuPanel.Size inline in each shortcut. Routing through the handler keeps the open and collapse sizes in one place. If they change later, about twenty call sites won't each need editing. The direct call is probably needed because assigning Checked from code likely does not raise the button's Click event. Passing Nothing for sender and e is fine, since the handler reads only the button's checked state and ignores its arguments.

The context-menu Opening handler needs its Handles clause pointed at the renamed component, myGoldKontextMenu. A Handles clause that names a missing field is a compile error. If it were somehow left pointing at a different field, the guard against opening the menu while the record view is hidden would silently stop running. Its behaviour stays as it is. It still shows the "V tuto chvíli nelze použít nabídku." message except during "1stRun", and it still disables the menu and exits early.

Other pieces have to agree with this rename. The designer side must declare myGoldMenuButton, myGoldMenuPanel and myGoldKontextMenu as WithEvents fields. The other partial file still declares raldaTroMenuPanel and raldaTroMenuButton near its top. That needs a look, so the class ends up with neither duplicate controls nor a dangling declaration. The remaining shortcut handlers in the other partial files are being moved to the same names. I also want a project-wide search for "raldaTro" afterwards, so nothing keeps referring to the old controls.

A test should check several things for each shortcut. The menu button ends up checked, and the panel height is 0 before the dialog appears. InternCommand holds the expected section name. The right form opens: Form2 for backup, password generator, export/import and suggestions, and ProgramForm for activation, window options, about and update. The password-change item should collapse the menu and show panZměnaHesla without opening a dialog. Clicking the head button itself should alternate the panel between the two sizes. Finally, opening the context menu while PanZobrazeníZáznamu is hidden should leave it disabled, with a message normally and with no message during "1stRun".